In `red_margin_param`, the presence tracking for PREMIUMFXMARGIN, PREMIUMCOMINTRADAY and PREMIUMCOMMARGIN is unreliable. Their Has flags, getters and Clear methods test or change whatever bits happen to be set in other fields' field-number constants. As a result, setting or clearing one of these fields can report another field as set or unset. Getters can also return a default when a value was actually assigned. Each of these three fields should own exactly one presence bit, independent of any field number. Then Has, get, set and Clear agree, and margin values sent or received keep their true presence.

Today the three properties mask `_hasBits1` with field-number constants. PREMIUMFXMARGIN uses UNREALIZEDEQMARGINFieldNumber, PREMIUMCOMINTRADAY uses SPANCOMMARGINFieldNumber, and PREMIUMCOMMARGIN uses MARGINPROTECTIONEQHLFieldNumber. The getter, the setter, HasX and ClearX all share the same mask, so each property is consistent with itself. The comments above the getters already admit the mask is "whatever value" that constant holds and moves if the field is renumbered.

The root cause is that a field number is a wire identifier, not a bit position. Unless the constant is a power of two, it covers several bits or lands on a bit another field already uses. The setter's OR would then raise flags belonging to other fields, and ClearX's AND-NOT would drop them. Even if the values happen to look harmless now, renumbering a field in the schema would silently move the presence bit of an unrelated field. Each of these fields needs its own fixed, single-bit mask.

I am giving PREMIUMFXMARGIN bit 16, PREMIUMCOMINTRADAY bit 32 and PREMIUMCOMMARGIN bit 64 in `_hasBits1`, written as literals in all four places per field. A shared named mask constant per field would also work. But literal bit values are probably how the other optional fields' accessors in this message are written, and the sibling basket fields in the other message are being changed the same way. Staying uniform makes it easier to audit which bits are taken. I still need to confirm that 16, 32 and 64 really are the next unused bits in `_hasBits1`. The fields before these should probably hold the lower bits, and no later field should already claim 16, 32 or 64. A collision there would just recreate the problem.

Edge cases: a value equal to the default is still "present" once set, and HasX must report true for it. ClearX must reset only its own bit and leave the other two premium fields and every other `_hasBits1` user unchanged. The comment in PREMIUMFXMARGIN's setter, "The setter and Clear must use the same mask as the getter", stays accurate after the change. The comments that describe the mask as depending on another constant no longer apply and go away.

Beyond the accessors, I want to check anything else that reads `_hasBits1` for these fields. That probably includes equality, hashing, serialization, size calculation, merging and cloning. If any of it tests bits directly instead of going through HasX, it has to use the same bits. Cloning probably copies `_hasBits1` wholesale, which is fine as long as the bit assignments are unique. The parallel fix in the other message follows the same reasoning for `_hasBits0`.

A test should set each of the three fields alone and assert that only its own Has flag turns true. It should also check the other two premium fields, and whichever fields own UNREALIZEDEQMARGIN, SPANCOMMARGIN and MARGINPROTECTIONEQHL, stay false. It should clear each field while the others are set and confirm they survive. It should also set a field to its default value and check HasX is true. Finally, it should serialize and parse a message with a mix of these fields set and verify that presence and values round-trip exactly.